The wall "Extend" component in the VisualARQ Grasshopper components keeps its GUID and icon, but it takes no inputs, gives no outputs and computes nothing. Users need to feed it a wall and a length and get back a copy of that wall whose path is longer at its end, continuing straight along the last segment. Old definitions that hold the component must still load. Its icon should come from the same resource loader the other wall components now use.

Right now this class holds only its ComponentGuid and an Icon that calls Module1.GetIcon("GhVaExtend"). It also imports TB_GhToolkit and TB_GhTypes, which it does not need. It has no parameter registration and no SolveInstance. The sibling wall components (split, layer thickness get and set, wall from solid) are in the same state, so I am filling them in together and moving all their icons to Module1.GetBitmapResource. I am dropping the old usings and keeping the GUID unchanged.

The plan is one wall input and one length input, plus a wall output. The length is read with GetDataNumberNonNegative, so this component only lengthens and never trims. I take wall.PathCurve().Points and get the direction from the second-to-last point to the last one. I unitize it and push the last point out by that direction times the length. Then Module1.vadbCopyWall builds a new wall from the source ObjectId, a new PolylineCurve and null thicknesses, so the style and layers carry over. I chose to copy the wall rather than edit it in place, because Grasshopper inputs should stay untouched. Moving only the last vertex, instead of adding a new one, keeps the segment count the same.

Some edge cases need attention. A path with fewer than two points would index out of range. If the last two points coincide, the direction has no length and unitizing cannot give a usable vector. Both probably deserve a guard or a runtime message. Tests should check four things: a two-point wall grows by exactly the given length, a multi-segment wall moves only its end point, a length of 0 returns the same path, and a negative length is rejected.